If only the BMP-TIFF output format is ticked in the scan settings dialog, saving still forces JPEG on and ticks its box, as though no format were chosen. The user ends up with an extra JPEG output they did not ask for. A BMP-TIFF-only selection should be kept as it is.

The code that builds the FileFormatEnum list first checks whether no format is ticked. If none is, it sets jpegChkBox.Checked to true so the saved list is never empty. That check tests jpegChkBox, tiffChkBox, mutltiTiffChkBox, pdfChk, searchablePDFchk and pdfAChk, but it leaves out bmpTiffChk. So a user who picks only BMP-TIFF is treated as having picked nothing, and JPEG gets switched on next to it. The fix is to add !bmpTiffChk.Checked to the same all-unticked condition. I am not restructuring the guard, for example by checking afterwards whether the list is empty, because the guard also ticks the box in the UI and depends on the checkbox states directly.

I should look at the rest of the method to confirm that bmpTiffChk really adds a format to the list. Otherwise the list could still end up empty. I also want to check whether any other "nothing selected" check elsewhere has the same gap. A test should cover three cases: only BMP-TIFF ticked keeps JPEG off, nothing ticked still forces JPEG on, and other single choices behave as before.